The merit-ranking method in the database context spells out full namespaces for the result list type and its element view model in its signature, local variable and query calls. That clutter makes the method hard to read and inconsistent with the rest of the class. Please tidy these type references to short names without changing what the method does.

ProcessForMerit takes a list of FinalResultViewModel items and an optional classId, runs them through the shared ResultProcessTemp table inside a transaction, and queries either usp_Result_Process_Merit_Five (when classId equals 7) or usp_Result_Process_Merit. It then clears the temp table. Every mention of the list and view model types is written as System.Collections.Generic.List and School.ViewModels.FinalResultViewModel: in the return type, the parameter, the local resultForPublish, its initializer, and the generic argument of both Query calls. None of that qualification changes behaviour; it is just noise. I plan to shorten these to List and FinalResultViewModel and leave the logic, the stored procedure names, the classId branch and the DELETE untouched.

The one thing to check is that the short names resolve. Only this file is touched and I am not adding imports here, so the file needs to already import System.Collections.Generic and School.ViewModels, or the names must otherwise resolve from School.DbContext. I also need to make sure no other FinalResultViewModel or List type is in scope that could create ambiguity. I keep System.Data.CommandType.StoredProcedure fully qualified since that is outside this tidy-up. Because the method is internal and its signature resolves to the same types, callers are unaffected. A clean build is the main check, plus any existing test exercising merit processing for both branches should pass unchanged.